When the ship hits a meteor with a score between 200 and 399, the "-200" popup does not appear, though 200 points are still taken. The popup should show whenever the player had at least 200 points to lose, so the feedback matches the penalty.

On a meteor hit, the player code subtracts 200 from `mainGame.Score` first and only then checks `Score >= 200` before spawning `Minus200`. Because the check runs after the deduction, the popup needs 400 or more points before the hit. The comment there says this on purpose ("at least 200 remains"), but the intent is to show the popup when there were 200 points to take. I will move the check ahead of the deduction and rewrite the comment. Changing the threshold to `Score >= 0` would work too, but it reads less clearly than checking the amount being taken away.

The edge cases are these. At exactly 200, the popup now appears and the score drops to 0. Below 200, no popup appears and the score dips below zero, which the game loop appears to clamp back to 0. A test should pin down three things: a hit at 200 to 399 creates a `TextEffects` popup, a hit at 199 creates none, and the score drops by 200 in both cases.